When the player rides the buffalo and hits an obstacle, the ride should end exactly once and the run should go on. This must hold for every ride in a run, not only the first. Today the ride can be ended from more than one place, and the obstacle check catches too many tags.

Today `OnTriggerEnter` does two jobs. While the player rides, it collects brick coins. While riding, it also calls `PlayerController.instance.GetOffBuffalo()` whenever the other collider's tag contains "obs" or "danger". That substring match is loose: it catches any tag with those letters anywhere in it. The comment also warns that `GetOffBuffalo`'s `DOKill` stops the `DieWithBuffalo` charge, which is why the riding guard is there. The hit that throws the rider is probably also handled by the player's own collision path. If so, one collision can run the dismount twice, or kill a tween that the other path just started. That is the kind of thing that could break a second ride.

I could tighten the tag test to exact tags, but that keeps two owners for one event. I would rather leave this script as a pure coin collector and let a single collision handler own ending the ride. I still need to check that this handler covers both obstacle and danger tags while the player is mounted. The test should ride twice, with a barrier ahead each time. After each hit it should assert that `isPlayerRidingBuffalo` goes false and the run is still going.